The single-record getters in the data-access classes, starting with getOneDespesas_PedidosAutorizacaoPagamento, store the stored-procedure result in a throwaway local only to return it on the next line. I want them to return the result directly. This makes the many similar accessors shorter and consistent, with no change in behaviour.

Today getOneDespesas_PedidosAutorizacaoPagamento calls ExecuteSprocAccessor on gestaoVerbasDB for "verbas.SSSP_TB_Despesas_PedidosAutorizacaoPagamento" with Ano and ID. It takes FirstOrDefault into a local named d, then returns d. The local adds nothing. The same pattern repeats in the sibling getOne methods, under names like ds, g, result and other longer ones. One of them even builds a new object and then overwrites it straight away. Returning the expression directly is the obvious fix. I am not adding a shared generic helper, because each method calls its own procedure with its own parameters, and a helper would be a larger change than this tidy-up needs.

Behaviour stays the same. The same procedure runs with the same arguments in the same order. It still returns null when no row matches, which the comment above the method already says. Callers do not change. Any test only needs to confirm two things: an existing Ano/ID pair returns the entity, and a missing pair returns null.